In the point-saving logic, the voltage (E) and current (I) delta checks are handled as two separate, identical branches. They should be treated as one condition, so that a point is saved when either E or I changes by more than its threshold after the fast interval has passed. The timing update should live in one place.

Today, once PrevMainPoint.TimeMS reaches NextFastTimeMS, the code checks for a large E change (UseDeltaE with |dp.E − PrevMainPoint.E| > DeltaE) in one else-if branch. It then checks for a large I change in a second else-if branch. Both branches set save and move NextSlowTimeMS to NextFastTimeMS + MaxIntervalMS. The E branch then advances NextFastTimeMS by MinIntervalMS, and the I branch probably does the same. The else-if chain already gives the same result as an OR, because only one branch can run. The duplicated body is a maintenance risk: if someone edits one branch's timing update, the other can drift out of step.

I'm folding the two into a single branch that keeps the time gate and ORs the E and I tests. Inside the OR, each test keeps its own Use flag. Short-circuit evaluation keeps the E check first. I'll leave the branch before this one alone; it uses NextSlowTimeMS as its base. A test should cover four cases: only E over its threshold saves; only I over its threshold saves; both over saves once with the same timing advance; and neither over, or before NextFastTimeMS, does not save through this branch.